A new player who starts the game straight from the logo currently ends up with the main menu entered on the way. Its windows then come up while the garage they rely on is not loaded. Making a state current should not enter it, so the player goes on into the game without the menu. The game-status tests should still describe real transitions.

Today `SetCurrentState` does more than record the state. If the machine has no current state and is active, it calls `Activate` on the new one. Otherwise it goes through `ChangeState`, which probably deactivates the old state and activates the new one. That is why `UGUIRoot.StartGame`, passing through the menu, triggers the menu's activation. I am reducing it to this: if the machine is active and has a current state, that state is deactivated, and then the new state becomes current. Entering it is left to the machine's own activation, or the state is left by the machine's next transition without being entered. I could have added a separate non-entering setter and left this one alone, but the doc comment now states plainly that setting does not enter, and callers that need entry should go through a transition.

The GameInfo status test builds its flow from `SetCurrentState` calls. It depends on each call firing `Activate`, since that is what raises `GameStatusChanged` and moves `IsMainMenu`, `IsPlaying`, `IsGamePaused` and `PreviousState`. I am giving the test a small local helper that sets the state and then activates it, which mirrors what a transition does. Every step keeps its current assertions, so the test still checks the status bookkeeping rather than the setter. Separately, the pause-quit test should check two things: no `GarageWindowView` exists during a mission, and the map's start button still launches the next mission after returning to the menu.